Stage configuration failures are hard to spot today. A failed copy of a control value into Stage_params_type, or a failed parse of the stage parameters, is logged only at Error level, so it blends in with routine noise. These failures should be logged at the top severity, so operators notice them and filtering by severity brings them up.

This control has two catch-style paths. One is the per-control copy loop, which catches the exception and logs "Error copying {0} into Stage_params_type of StageParams{1}". The other is the parameter parse, which logs either the failing field or the exception message. Both log with EventsMsgType.Error and then carry on. A failure here leaves the stage parameters incomplete, so it deserves more than Error. I raise both calls to EventsMsgType.Fatal. I keep the message text and the control flow as they are, because nothing about the handling needs to change. Only the severity that reaches the log changes.

This is part of a wider severity pass. The stage model, transform and coordination code move their error paths to Fatal the same way, and their "Create model" and "File updated" notices move from Debug to Info. I don't add a new level or change the exception handling, since the existing enum value already expresses what I want. Fatal probably only affects logging, but I still need to check how LogManager treats it, for example whether it shows a dialog or stops the application, because these catch blocks are meant to continue. A test should confirm that both paths emit Fatal with the same message text.